On an MVC 01-24 (3G) unit in CoAmp mode, the engine configuration window picks the right configuration on each tab, but the details area does not show what it should. It needs to list each configuration's firing angles by cylinder and the terminal that each cylinder's output is wired to: X3-1 to X3-4 for the first configuration and X3-5 to X3-8 for the CoAmp one. The 3G unit should behave like the other MVC 01 platforms here, because users read the wiring from this screen. A test using the real unit file should lock this in.

The window builds its device-specific configuration object in `CreateDeviceConfiguration`. That method switches on `sProperties.eHwPlatform`. `eMVC01` and `eMVC01Ariadne` get an `oMVCConfiguration` built with the output parameter 13950 and its related numbers. `eMVC01_3G` is not in that case, so a 3G unit falls to whatever other branch handles it. The tab selection and the "# n" title already come out right, which is all the current `CoAmpTabShowsTheSecondConfiguration` test checks. The per-cylinder details are probably empty or taken from the wrong parameters. That is the cause: the 3G platform never reaches the MVC configuration, even though it uses the same parameter layout.

The fix I choose is to add `ePlatformTypes.eMVC01_3G` to the existing case next to `eMVC01` and `eMVC01Ariadne`. The comment there says each platform passes its own numbers and only the sixth differs between Phlox and Ariadne. So the alternative would be a separate case for 3G with its own list of numbers. I don't see any 3G-specific parameter that differs, so reusing the Phlox set is the honest choice. A separate branch would only copy the same seven numbers. I should still check that 33904 (the seventh argument) exists in the 3G unit file and has the same meaning there.

The test currently builds a tiny synthetic .par file. It has only 13950 as an output and only a hand-written value description for parameter 9. That cannot show whether the second configuration's outputs are found, because the second set starts at 13962 and its descriptions aren't in the file. So I switch the test to the real unit file 0A8C0065.par from the base directory. It has to be copied to the test output so it is there at run time. Because the file is no longer a temp file, the final `File.Delete` has to go, or the test would delete its own fixture.

I then seed the outputs: 13950 to 13953 get 1 to 4, and 13962 to 13965 get 5 to 8, alongside the existing values for 2252, 2253, 33900 and 33903. The terminal names come from each output's value description, so these values should map to X3-1 … X3-8. I also need to check that the real file's descriptions for 13962.. really read X3-5.., so the expected strings aren't wrong. Both configurations report four cylinders, so reading rows 1 to 4 of column 3 of `flxConfigDetails` covers every cylinder. The angles come from an `Angles(frm)` helper, which I need to confirm exists and returns them by cylinder.

The test should pin down both tabs and the switch between them. On the CoAmp tab, configuration 3 (1-4-3-2, 0-540-360-180) should show angles 0|540|360|180 by cylinder and terminals X3-5 to X3-8. Switching back to the first tab, configuration 1 (1-3-4-2, 0-540-180-360) should show angles 0|540|180|360 and terminals X3-1 to X3-4. Checking both proves that the details follow the selected tab and don't keep the previous tab's rows. Joining everything into one string keeps any failure readable.